Two DeploySteps objects are reported as equal whenever their hash codes match, even when their command ID, command name or deploy-package step lists differ. Equality needs to reflect the actual content, so that collisions do not make distinct steps compare as equal.

Right now Equals on DeploySteps casts the argument, and if the cast succeeds it simply compares GetHashCode() of both sides. A hash is not unique, so two objects with different content can collide and be treated as the same. Lookups, deduplication or change detection built on Equals would then silently merge different steps. I keep the hash comparison as a cheap early rejection, but only accept a match once the content is also compared: m_iCommandID, m_strCommandName and the m_lstDeployPackagesDeploySteps list.

For the name I use String.Equals so that null on either side is handled. For the list I compare the counts first, then each element in order with Object.Equals, which copes with null entries and defers to the element type's own Equals. That makes the comparison order-sensitive. Whether that is right for this list still needs a look, and so does whether GetHashCode draws on these same fields. The method assumes neither list is null. Tests should cover objects with equal hashes but differing fields, lists whose counts differ, and identical content giving true.